The card list screen in the guest management plugin has unused namespace imports. It also creates its smart card service proxy and security header through long, fully qualified type names. The file should carry only the imports it needs and refer to those types the short way, so it matches the cleanup in the other plugin screens.

At the top of this file, `ApplicationManager.MrCard` and `ApplicationManager.Permission` are imported. As far as I can tell, nothing in the body depends on them, but I still need to confirm that no type from either namespace is used further down before I drop them. The two fields `_srvSmartCardManager` and `_SecurityHeader` declare their type as `srvcSmartCardManagement.X`. The initializer then spells out the full `CymeRex.Plugins.GuestManagement.CardList.srvcSmartCardManagement.X`. Since the class sits in `CymeRex.Plugins.GuestManagement.CardList`, the short form already resolves to the same type. The long form is just noise and does not match the declaration on the same line.

I will use the short `srvcSmartCardManagement.` prefix in both initializers, the same way the holiday and daily screens do. I will not add a using for the proxy namespace. Doing so could make `SecurityHeader` ambiguous with another type of that name, which is probably why the daily screen now qualifies it. Nothing changes at runtime, so the test is simply that the project builds without errors or new warnings.